In the support-picking code of FormMainNew, the ground profile's horizontal and vertical scale factors are read through members named `k` and `l`. Nobody can tell from those names that they are the X and Y scales. The ground profile now exposes these values under descriptive names, and the form should use them. The picking tolerance has to keep working exactly as before.

Two methods in FormMainNew read the scale factors of the current design section's `GroundProfile`. The support loop takes `k` into `scaleX` and `l` into `scaleY`. Later code takes `l` again as `scaleY`. There it divides `BinaryResources.GetDouble(101)` by `scaleY` to get `minTolerance`, and the tolerance is raised to at least that value. The single letters give no hint which axis each belongs to. Other places are to move to descriptive member names too, such as `WaterData.CustomSurface` and `UseWaterLine`, and `MyLoads.AxialPrimary` and `AxialSecondary`. The ground profile gets the same treatment, with `XScale` and `YScale` in place of `k` and `l`.

This is purely a rename, so I keep the local variable names and all the arithmetic as they are. The key point is that `k` maps to `XScale` and `l` to `YScale`, following the current local names. If I swap them, the tolerance quietly changes. Any other reader of `GroundProfile.k` or `.l` elsewhere still needs a look and the same rename. A check should confirm that `minTolerance` and the support hit-testing give the same results as before on a section whose X and Y scales differ.